Right now the main menu buttons give no visual feedback when the pointer goes over them or they are selected. The menu also doesn't show which keys do what. The built menu should highlight a button's caption on selection and show a controls hint under the main menu listing Space for Honk and Shift for Sprint. That way the menu's looks can be played through and checked.

Right now the loop over the main menu's Buttons makes a Label on each button and throws the result away. It then adds UIAudio with the hover and click sounds. Nothing changes the caption's colour. No control labels are built either, so the game's ChangeColorOnSelect and ControlLabel scripts never run in this scene. I keep the returned caption and add a ChangeColorOnSelect to each button. Its Targets array holds just that caption, and NewColor is yellow. That way only the button's own text lights up, and the button graphic stays as it is.

For the hint, I loop over two key and action pairs in a fixed order. Each one gets a ControlLabel under mainMenu, filled to its parent, with Key and ControlText set. Because the order is fixed, a test can index them: the second live ControlLabel's ControlTextLabel should read "Sprint". One thing I still need to check is whether ControlLabel builds ControlTextLabel itself or expects it to be wired up.